Buying a paint with upload turned off changes the gems and the inventory only in memory. Nothing is written to the local save file, so quitting right after the purchase can lose the item or the spent gems. The purchase should be saved to the local file as soon as it happens, upload or not.

In the shop's paint purchase, the code creates the paint item through ItemFactory and adds it to saveGame.Inventory. After that the only provider call is Upload, and it runs only when upload is true. In the path the test uses, upload: false, the save file on disk keeps its old state, even though the in-memory SaveGame already shows the gems spent and the new item. Any later load would disagree with what the player just bought. I want to call saveGameProvider.Persist() right after the item is added and before the upload check. That way the local save happens on both paths. Tying it to upload would keep the upload: false gap open.

The existing test already checks the in-memory state. I'll extend it to read the save back from disk: create a new SaveGame with ScriptableObject.CreateInstance, Load it from Provider.FileName, and assert that its gem count is 0 and that an Inventory built from saved.InventoryData holds items + 1. This pins down that the save is written at purchase time, not at some later point. Other purchase paths, such as ability points, probably need the same look later.